The rank page script is hard to follow because several of its private fields and locals have placeholder names that say nothing about their job. These include _rankData2, v3, time1, bulletScrollV3, bulletV2, and prices and dd in the JSON parsing loop. Each name should say what the value holds: the current page's rows, the spin axis, the no-network frame counter, the long-screen scroll layout, and the parsed ranking rows. Nothing the player sees should change. Paging, the spinner, the 120-frame auto-hide of the network note and the long-screen layout must all behave exactly as they do now.

The page keeps two lists of RankData. _rankData holds every row loaded so far. _rankData2 holds only the rows from the latest response, and CreateItem uses it to instantiate only the new items. The comment in the parse method already explains this split, but the name _rankData2 hides it. Renaming it to _pageRankData makes the split readable at each place it is reset or read: the close-animation callback, InitInfo, CreateItem and the parser.

The other fields have the same problem. v3 is the axis quanQuanBai spins around in Update, so I'll call it rotationAxis. time1 counts frames while noNet is visible and hides the note once it passes 120, so noNetFrames fits. bulletScrollV3 and bulletV2 are the localPosition and sizeDelta applied to rankScrollView in Start when App.Instance.longScreen is true. The "bullet" prefix looks unrelated to anything here, so longScreenScrollPos and longScreenScrollSize describe them better. In the parser, prices is really the rankingData array, so it becomes rows, and each element dd becomes row.

I'm keeping this a pure rename. I could also fold the two lists into one with a start offset, or pull the 120 and 20 literals into constants. Either would change the structure and carry a little behavioural risk. The goal is readability with identical behaviour, so values, conditions and call order stay as they are. That includes the < 20 check that sets YesNull and the > 120 frame check.

One point needs a careful look. All of the renamed members are private, so they shouldn't show up in the Inspector or be serialized. Renaming them shouldn't lose any scene or prefab data. The [Header] attribute sits on a private field, which Unity ignores anyway. The public fields rankScrollView, noNet and the rest keep their names, so existing references stay bound. I also need to search the project for any reflection or SendMessage use of these names; I don't expect any. The same cleanup is worth doing in the sibling scripts that use equally opaque names:
- In BoxInfo, v0, v1 and v2 are the default icon position and the fixed position and size used for index 8.
- In DragOnPic, go is the drag placeholder. It is private, so renaming it is equally harmless.
- In ScrollHelper, temp is a distance in the nearest-page search.

Every use has to be updated consistently. Any missed reference would be a compile error rather than a silent bug, which makes this kind of rename low risk. The one subtle trap is partial renaming inside the parse loop. Both _rankData.Add and _pageRankData.Add must receive the same row object, as they do now, so that the full list and the page list stay in step.

To check it, I would open the rank page with a mock response of fewer than 20 rows and confirm YesNull becomes true and exactly that many items are created. Then I'd load a second page and confirm only the new rows are instantiated, while _rankData grows by the page size. I'd also show noNet and confirm it hides after more than 120 frames with the counter reset, and on a long screen confirm rankScrollView gets the position (-119, -200, 0) and size (476, 1184).